The GST expense search screen passes its hand-off values (which screen is calling, which expense to open or print, and the approval code) through a separate session-state object. The expense entry form, print preview and the other search screens are moving to read these from the dashboard form. This screen needs to move with them. Otherwise, opening an expense from the search may show the wrong record or a blank one, Print/Export may preview the wrong document, and the passcode prompt before deleting may follow a different approval code than the rest of the application.

Every hand-off in this search form currently goes through AppContext.AppContext.SessionState. When the user starts a new expense, opens Details, presses Enter on a grid row, or uses the row-open handler further down, the form writes "GST Expense Search" into SessionState.ReportHeading. For the three paths that open an existing expense, it also writes _selectedExpenseId into SessionState.DocumentNumber, then calls IndirectExpenseForm.Show(Me). PrintExportMenuItem sets SessionState.DocumentType to "INDIRECT EXPENSE" and DocumentNumber before it shows PrintPreviewForm2. Both delete paths check SessionState.ApprovalCode and ask for a PasscodeForm only when that value is not empty.

The sibling search forms are being moved onto the dashboard form. The supplier credit note search replaces SessionState.wno, the sale returns search replaces CurrentActionName, and the online store replaces OpeningForm. Each of them now writes DashboardForm.CallerForm and DocumentNumber, and the supplier credit note search reads DashboardForm.ApprovalCode. The same move probably applies to the receiving forms. If IndirectExpenseForm and PrintPreviewForm2 now read from DashboardForm while this search still writes to SessionState, they would pick up stale or empty values. Using ReportHeading as the caller marker was already odd, because none of the other screens use it that way. Setting CallerForm brings this screen in line with them.

I could leave SessionState as the store and point the readers back at it. That would go against the direction every other changed file takes, and it would leave two places for the same state. So I am switching this form's writes and reads to My.Forms.DashboardForm. The value passed for the caller stays exactly "GST Expense Search" and the document type stays "INDIRECT EXPENSE", since the receiving forms probably branch on those strings. The grid column used for the Id stays at index 12.

Order matters. CallerForm and DocumentNumber must be set before Show, because the entry form reads them as it loads. Each path already sets them first, and I keep that order. In the new-entry path this form sets only the caller and clears _selectedExpenseId. I still need to check how IndirectExpenseForm decides between new and existing, and whether a DocumentNumber left over from an earlier opening could leak in. The sale returns search clears DocumentNumber once it has used it, but I need to check whether the expense entry form does the same. My.Forms.DashboardForm is the default instance. I need to confirm it is the same instance the readers use, which is probably the case if the dashboard is the main form.

The approval checks need the dashboard's ApprovalCode to be filled in at the same point where SessionState.ApprovalCode used to be set. If it is not, the passcode prompt would silently stop appearing on delete. I need to trace where ApprovalCode is assigned on DashboardForm. Other screens that still write SessionState for the indirect expense form, if there are any, should be checked too.

A test should open an expense through Details, Enter and the row handler, and confirm that the entry form loads the selected Id with the caller shown as "GST Expense Search". It should start a new expense and confirm an empty form. It should run Print/Export and confirm the preview shows the selected indirect expense. It should delete with ApprovalCode empty and confirm no passcode is asked, then delete with a code set and confirm that cancelling the PasscodeForm stops the delete.